The event-state, offer-status, document and input-mask enumerations have been reworked into one shared naming scheme across the application. The all-offers screen still uses the old names, so it no longer builds, and it is not clear which new value matches each old one. The screen should use the shared vocabulary and behave exactly as before. That covers the status filter, opening offers for new, edit or copy, reloading after saves, the report text blocks and the total fields. Other screens are being moved to the same names, so one consistent set is needed.

This screen builds its offer list by calling GetAllOffers with an OfferStatus value. The product-number search always passes the "all" value. Otherwise the value comes from the status radio buttons: paid, open, job created and delivery note created. The detail-opening methods for standard and text offers raise ShowOfferDetails with one of three states. Copy is used when copyOffer is true, edit when offer.UniqueNr is above 0, and create when it is 0 or below. OnOfferChanged reloads the list for a "new" or "existing" state and only logs any other state. The print and preview paths load a text block for the offer list. The copy action takes the footer from a separate copy text block. The three total boxes use a numeric mask.

Those enum members were renamed or merged in the shared definitions. Each screen had its own spellings, such as evNew, SHOW_EXISTING_OBJ, OBJ_UPDATED and OfferNumberEdit. They now converge on one set: ShowForNew, ShowForUpdate and ShowForCopy for open requests, and Added and Updated for change notifications. The employee and regie-report screens already use these names, so this file has to follow. I want a straight mapping, not local aliases or a translation layer. The details forms will compare against the shared values, so the sender and the receiver must agree on the exact member.

Most of the mapping is clear. OfferNumberCopy, OfferNumberEdit and OfferNumberCreate become ShowForCopy, ShowForUpdate and ShowForNew. OfferNumberNew and OfferNumberExisting become Added and Updated. The UniqueNr boundary stays the same, so 0 still opens a new offer. Three cases need more care. First, OfferStatus.All becomes None. I still need to check that GetAllOffers treats None as "no status filter", because otherwise the product search would quietly return fewer offers. Second, the paid button maps to BillCreated and the open button to WithoutAction. The button names stay as they are, so I should check that the query filters on the same column conditions as before. Third, Documents.Offers becomes Angebotsliste. Documents.OfferCopy becomes Angebot, so the copied offer probably gets the normal offer footer from now on. Whether a distinct copy footer existed and mattered still needs a look. I will update the comments so they name the new states.

The total boxes switch from Mask.Numeric to Mask.Decimal. Their AlgoFilter already accepts comma and dot, and the fields hold money amounts, so Decimal fits the intent. I should still confirm that the filter and the mask do not now reject values that SetAllOffersToListView writes into the boxes.

There is an edge case in OnOfferChanged. Another form now raises its offer-changed event with Updated when a row is deleted, where it used to send a status-changed state. If that event reaches this screen, a deletion will now trigger a full reload rather than only a log line. That is probably an improvement, but it changes when the totals are recomputed. States other than Added and Updated are still only logged. If the event object is not a DocumentTableOffer, the cast still throws and the catch block reports it.

Tests should pin down the following. The product search passes None. Each radio button passes its mapped status. The copy path sends ShowForCopy, and the other paths send ShowForUpdate for a UniqueNr of 1 and ShowForNew for 0 and negative values, for both standard and text offers. OnOfferChanged reloads only for Added and Updated. Both the print path and the preview path request the Angebotsliste text block.